When the rotate joystick's touch is cancelled, the knob re-centres but any active attack keeps going. The player stays stuck attacking after an interrupted touch. A cancelled touch should end the attack just as a normal release already does.

Today the release handler in JoystackRotateCc clears _drag, resets the knob to Origin and sets deltaPosition to Origin. If isAttackActice is set, it also clears that flag and calls playerCc.SetAttackState(false). TouchCancle does the same reset of _drag, position and deltaPosition, but it never touches the attack state, and the comment in the release handler says so outright. A cancel arriving mid-attack, for example from the touch being interrupted, therefore leaves the player attacking with no input to stop it. I'll put the same guarded block into TouchCancle: check isAttackActice, clear it, and call SetAttackState(false) only when playerCc is not null. I'll also fix the stale comment.

The guard matters because a cancel with no attack running should not send a redundant SetAttackState(false). The null check covers the case where the player reference isn't wired up. A test should start an attack, trigger TouchCancle, and assert the flag is cleared and SetAttackState(false) is called exactly once. A cancel with no active attack should make no call at all.